Adding a formula that refers to a parameter which has no current value yet fails, even though the value is supplied right afterwards. A report should accept such a formula and compute it once the value is set. For example, Gross = Amount × Rate should give 20 when Rate is 2.

Today, adding a formula through FormulaFieldController.AddByName probably evaluates or validates the expression straight away. That resolves {?Rate} against the parameter's current value. Since the parameter was just added with no value, resolution probably throws or yields a null that breaks the numeric product. So the formula is rejected before SetCurrentValue ever runs. The fix I want is to let a parameter reference without a value pass during formula definition and checking. The real value should be resolved only when rows are produced. I do not want to fill in a default such as zero, because that would hide a missing value and give wrong totals. I still need to check where the parameter lookup happens and what it does when there is no value.

The test should pin down the order. It adds the parameter, then the formula, then a result field on {@Gross}, and only then sets Rate to 2m. It expects 20m in column 2 of the first row, so the first order's Amount is presumably 10. This shows that evaluation is deferred and that the value set later is the one used.